Several save-data classes each keep their own copy of the same code that builds counter arrays and repairs them when a loaded save has a missing, too-short or partly empty array. Keep one shared version so the repair behaves the same everywhere and later fixes touch a single place.

SaveDataProfile has private static NewArray(length, value) and Fix(a, length, value). NewArray fills an int_z array with fresh counters holding value. Fix grows a null or short array, copies the old entries across, and replaces null entries. SaveDataAchievements and SaveDataFractions each have a parameterless NewArray tied to their own constant, and their CheckValues repeats the same grow, copy and null-fill logic inline. The three copies can drift apart. I am moving both helpers into SaveDataBase as internal static, so any class can call them, including classes that do not inherit from it.

Achievements then uses SaveDataBase.NewArray(COUNT, 0) and Fix(..., COUNT, 0). Fractions does the same with FRACTIONS and keeps its MIN/MAX clamp loop after Fix. That loop can now assume no entry is null. The profile's call sites should resolve to the inherited helpers, but I still need to check that. The orphaned summary comment left in the profile also needs cleaning up. A test should show that a null or short array comes back at full length, existing values are kept, nulls become value, and longer arrays are not shortened.